Each exchange connector names the same ideas differently. One raises connect and disconnect notices as AlertMessageConnected and AlertMessageDisconnected, another as Connected or ConnectionSuccess, others as UnConnected, Disconnected or ConnectionFailed. Timeframe values use a similar mix: Minute1, Min1, M1, TimeFrame1M. Alert handling and timeframe lists therefore cannot be treated the same way across connectors. The Bitfinex connector, along with its siblings, should use one shared set of names for connection alerts and supported timeframes.

Today the Bitfinex connector calls CommonLogic._commonFunction.Alert with EnumNotice.AlertMessageConnected after a successful connect. It uses EnumNotice.AlertMessageDisconnected in two places. One is the disconnect branch that runs before IsConnect is set to false. The other is the general teardown, where the alert only fires when _isSend is true. Its GetTimeFramesSupplyData lists Minute1, Minute5, Minute15 and Minute30, followed by Hour1, Hour4 and Day. The other connectors each carry their own spelling for the same members: Kraken has M1 and H1, Binance has TimeFrame60M, Gate.io has Min1 and Hour, Bybit has MN1. This is why the enums have drifted into near-duplicates.

I'm settling on EnumNotice.Connect and EnumNotice.Disconnect for the alerts. For timeframes I'm using the Minutes/Hour naming: Minutes1 to Minutes30 here, with Hour1, Hour4 and Day left as they are. That vocabulary gets applied across every connector, rather than adding aliases that would keep the drift alive. In this file the change is a rename only. The _isSend guard, the ordering around BaseMon.Raise_ConnectionResultEvent and the set of timeframes offered all stay the same. The enum definitions themselves, and any alert handler or UI text keyed on the old members, also have to change; I still need to check where those are. A test should confirm that Bitfinex still reports the same seven timeframes in the same order, and that connect and disconnect each raise exactly the expected notice.